This file sits inside the Behave.Assets namespace, yet it still imports that namespace with a using directive and fully qualifies Behave.Assets.Point where it shifts a copied subtree. This is redundant noise. The file should read cleanly with unchanged behaviour.

The file declares its types inside namespace Behave.Assets, so anything in that namespace is already in scope. The top-level using Behave.Assets is therefore redundant. So is the full qualification in the Drag call that moves tree.SelectedComponent so the root lands at x 0 and y kDefaultYPosition. I'll drop the using and write the constructor as plain Point, keeping the arguments exactly as they are so the offset stays the same. In the comment's example, a root at (120, 300) still moves by (-120, -230).

The one risk is name resolution. If another imported namespace such as System or one of its children also exposes a Point, the unqualified name could become ambiguous or bind to the wrong type. Inside the namespace the enclosing namespace's Point probably wins over using-imported ones, but I'll confirm it compiles. No tests need to change. Existing tests for copying a subtree into a reference should still pass unchanged.